The waveform control's methods are called through unreadable short names: eff(), ard(), dzj(), dzl(), dzk(), are() and dyt(). This dialog and the other forms that host the control are hard to read and to maintain. We want every call site to use descriptive names, so that each call says what it does. Behaviour must not change: loading the signal, saving, playback and inserting markers all work as before.

This dialog uses the waveform control in several places. The constructor copies the signal from the passed-in view into textBris1. The save handler converts the file name from XML. Playback opens the signal's path in an AudioPlayer. The insert-marker handler checks that the cursor X is not negative and then inserts a marker at the cursor's time in seconds. Every one of these calls goes through cryptic members, so what they do is unclear from the names. The control's API is being renamed to GetWaveformView, SetSignal, GetSignal, GetFileName, GetCursorX, GetCursorSeconds and GetPath, and the other forms, such as TokenEditorForm and EditableListView, are moving to the same names. This file has to follow, or it will no longer compile.

I map each old call one-to-one onto its new name and leave the logic untouched. The cursor check stays `< 0` and still shows the same message, and a null result from InsertMarker or ConvertFromXml is still handled the same way. A shim that keeps the old names alive would only keep the confusion, so I don't add one. Any remaining callers of the old names across the project still need a search. A test should check that a signal loaded in the constructor plays from the same path. It should also check that inserting a marker with no cursor placed is still refused, and that a marker inserted with the cursor placed lands at the expected seconds.